Levels can be started but never finished. Reaching the destination does nothing, gems cannot be collected, falling off the maze is not detected, and Escape does not pause the game. Players need a level to end in complete, fail or game win, with the gems they collected counted into the score. Escape should open a pause page with home, retry, sound and close buttons, and the game should resume correctly from it.

Program.Boot registers a builder for each resource name through Engine.Prefab, and Application.LoadLevel then starts at "Menu". Maze pieces such as "MazeUp" already have builders. The level loader probably also places "Destination", the two diamond prefabs, "GameManager" and, on Escape, "PausePage". None of these names has a builder yet, so those objects come up empty and play cannot end. I will register each one and attach its behaviour: OnDestination, OnDiamond for both gem colours, and GameManager.

The fail trigger needs care. OnTriggerFail looks up the GameManager, so it must not start before that object exists. I could register it as its own prefab, but then I would depend on the loader's placement order. Making it a child named "FailTrigger" of the GameManager object, at y -5, ties its lifetime to the manager and keeps the dependency local. The pause page follows the same pattern as the result page: Fill the PausePage component, add the text and button children, give the sound text a SoundOnOff so it reflects the volume, set the HOME and RETRY labels, and position everything with At.

Tests should cover these cases. Entering "Desty" saves "LCom" and unlocks level 2. Completing level 10 shows GAME WIN. Entering "FailTrigger" saves "LFail". Three red and two blue gems score 230 in total, and later levels add to it. Escape sets timeScale to 0, and close, retry and home each set it back to 1.